The launcher should accept paths the way a user actually types them. Someone running `--prepare` from the folder that holds their game, update and keys should be able to give plain relative names, and `--play` should then find the same relative target. Separately, there is no way to get a picture of the launcher window for a chosen tab. One is wanted, for documentation and for checking the layout.

Today the prepare-and-play test builds every argument with Path.Combine(folder, …), so it only checks absolute paths. Nothing covers a user who cds into the folder and types "violet.xci", "update.nsp", "prod.keys" and "target". If the launcher resolves those against some other base, or passes them unchanged to a child process that runs elsewhere, it breaks, and no test catches it. I will switch the test to run inside the folder with Environment.CurrentDirectory and bare names for both the `--prepare` and `--play` calls. I keep the play exit code in a local and restore the old directory before any assertion, so a failing assert cannot leave the process in the wrong folder. The file checks keep using the absolute target, which proves the relative "target" landed in the right place. The current directory is process-wide, so tests in other classes that run in parallel could probably be affected; that needs a look. The launcher code itself may also need fixing, probably by turning paths into absolute ones early.

For the screenshot I will add a test that runs with `--tab=Mods --shot=<png>` into Launcher.TempFolder(). It checks for a zero exit code, that the file loads with Image.FromFile, and that the image is at least 800 by 600. That shows a real window capture was written, not an empty file. The test class probably needs a System.Drawing import.